The code that enumerates ports calls EnumPorts and Marshal.AllocHGlobal with casts that do nothing, such as casting null to string and casting pcbNeeded to int. They add noise and suggest a type conversion that does not happen. I want them gone, with behaviour unchanged.

The port lookup calls EnumPorts twice. The first call uses a zero-size buffer to learn pcbNeeded. Then it allocates pcbNeeded + 1 bytes with AllocHGlobal and calls EnumPorts again to fill that buffer. Each call casts null to string, and the size passed in is cast to int. These casts only make sense if pcbNeeded were unsigned or if EnumPorts had an overload that plain null could match ambiguously. Neither seems to be true, so I'll drop the casts and pass null and pcbNeeded directly.

Before doing that, I need to confirm two things elsewhere in the file. First, pcbNeeded must really be declared as int. Second, EnumPorts must have only one declaration taking a string first parameter. If pcbNeeded were uint, AllocHGlobal(pcbNeeded + 1) would stop compiling. A second overload would make null ambiguous. A clean build settles both. The generated code should stay identical. Any test only needs to show that the same COM ports come back as before.